The POA dividend allocation call here passes three trailing arguments: a false flag, an empty string and the common-library object. The allocation routine no longer takes these, so this caller needs to match its simplified signature. POA dividend allocation and its "POA entry close" message handling must keep working exactly as before.

At this point the code builds a DividendAllocation and calls getPoaDivAllocation with the class library, scrip code, record date, rate per share and end date, followed by false, an empty string and lobj_ldcommonlibrary. It then reads gcErrormessage from lobj_ldclasslibrary and checks for "POA entry close" when lbCalledfromBendiv is set. The method's signature is changing alongside this, probably dropping those three parameters. Since the values passed here are just false and an empty string, I'll drop them along with the common-library object rather than keep an overload that carries dead arguments.

The error handling after the call stays as it is, because it reads the message from the class library and not from the common library. I still need to look at every other caller of getPoaDivAllocation in the project and trim their argument lists too. I also need to check that the method no longer relies on the common library internally. A test should confirm that the returned DataTable and the "POA entry close" message are the same for the same inputs.